In the image list view, two things misbehave. The edit button on an image raises only the double-click event, so a handler subscribed to the edit-click event never fires. Discarding an image also leaves custom data attached to old positions, so data for later images ends up on the wrong image or is lost. Clicking edit should fire the edit-click event with the right image id, and custom data should stay with its image after single or multiple discards.

In the image list control, MenuButton_Click handles the edit button by selecting the image and raising the double-click event, and nothing more. The edit-click delegate stored under itemEditEventKey is therefore never invoked. I'll add a raise helper like the double-click one, which builds TwImageEventArgs from the box's ImageIndex and that image's StorageKey and FilePath, and call it right after the double-click raise so current subscribers keep working. The custom-data problem comes from imageCustomData being keyed by list index. Discard and DiscardSelected call images.RemoveAt and then remove only the entry for that index, so every later entry keeps a key that now points one slot too high. I'll add a small ShiftKeysDown extension on Dictionary<int,T> that moves each key above the removed index down by one, walking the keys in ascending order so nothing is overwritten. The list box's check dictionary has the same issue when an item is removed, so I'll use the helper there too.

The test should attach data at positions 2 and 4 and discard position 0, then check that position 1 returns "third". After a multi-select discard, the data should still follow "third" and "last". With several removals in a loop, each shift must happen right after its own removal, which probably works only if the ids are removed from highest to lowest. That ordering still needs a look. The edit test should assert that the edit-click event arrives with image id 2.